When the camera or gallery cannot be used, for example because permissions are denied or no camera is available, the photo-picking actions crash the app. Taking or picking a photo should instead fail quietly, leaving the current photo and its stored data as they were, the same as when the user cancels.

Both LanzarCamara and LanzarGaleria are async void methods. They await CrossMedia.Current.TakePhotoAsync or PickPhotoAsync directly. If the user cancels, the result is null, and the code already returns early so the current photo and FotoArray are kept. But when the plugin throws, for instance because permission is refused, the camera is unavailable, or there is a platform failure, nothing catches it. An exception escaping an async void method probably takes the app down. I don't want to turn these into Task-returning methods, because their callers would also need changing and would still have to handle the exception somewhere.

I'll declare a MediaFile variable, wrap only the awaited plugin call in a try/catch on Exception, and return from the catch. A failure then behaves exactly like a cancel. The post-processing stays outside the try, so errors in my own code aren't silently swallowed. Swallowing with no message is a deliberate minimal choice; a user-facing alert could come later. A test should make the media plugin throw and check that the method returns without crashing and that the existing image and byte array are unchanged.